Auto Set Printer Group should put every item already in the sale that has no print group yet into the chosen group, under that group's header line, just as the kitchen would see it. Pressing it should group the items already rung up, not only record a group for later.

Today AddAutoSetPrintGroupEntry only sets CourseStatusRec to the chosen print group and adds a hidden text line carrying that group's number. The items already rung up keep a PrinterGroup of 0, so the header appears with nothing placed under it. The test I'm writing expects Coffee and Tea to get group 1 as soon as the key is pressed. A second press should then find no item left without a group. Cake, sold afterwards, should get group 2.

The fix is to walk ItemLines(False) before making the header line and give the group number to each line whose PrinterGroup is 0. Lines that already have a group are left alone, so an earlier course is never moved. I assign the number directly rather than relying on CourseStatusRec being applied to later sales, because that only reaches items sold after the press. The message for the case with no ungrouped items probably comes from the caller, which is worth checking. The test should pin down the journal order and the item groups "1 1" and then "1 1 2".